When articles are exported with their attached documents, the folder names built from manufacturer and document purpose are wrong. If an article's manufacturer or file function holds only the single placeholder character, the export should use the default folder name, but it uses the raw placeholder instead. Files end up in oddly named folders rather than the intended default ones, and this happens for all four document slots. Separately, when articles are matched to document tree pages, the matching does not use the article list the export is working on. Both should work as intended.

For each of the four document slots (Datei1 to Datei4), the export works out two names: the manufacturer and the file function. The first statement for each handles the case where the value is exactly one character long and equals a placeholder resource string; it swaps in a default resource string (1641628641 for the manufacturer, 1641614433 for the function). The second statement is meant to cover the empty case. Right now, though, it reads from article.Hersteller or article.DateiNFunktion again, not from the local variable the first statement just set. So whatever the first statement did is thrown away. A one-character placeholder has Length greater than zero, so the raw placeholder goes straight into targetFolder and targetFile.

The cause is plain: the second statement overwrites the first without using its result. The fix is to make the second statement read and test the local manufacturer and fileFunction variables. Then the two statements chain. Placeholders are replaced first, and anything still empty falls back to the same default. I'm keeping the two-step form and not folding it into one expression. That keeps the change small and matches how all four slots are written, so they stay the same and easy to compare. I'm making the same correction in all four places, because the same copy-paste mistake appears in each slot.

Edge cases. An empty Hersteller ends up at the default either way, because the first step passes the empty string through and the second step catches it. A placeholder value now becomes the default, which is the intended behaviour that is broken today. A longer value that merely contains the placeholder character is left alone, because the first check requires Length == 1. I'm not changing what the resource strings hold, and the path separator built from resource 1641615171 stays as it is. One thing I notice but am not touching here: the existence check before creating targetFolder uses File.Exists on a directory path, which probably deserves a separate look.

The second problem is in the loop that walks the document tree. For each pageItem, it matches pageItem.GuidItem against article.SeitenID, but it iterates over dir and not articles2. From the name and the surrounding loops, articles2 is probably the article list this pass is supposed to attach to pages, and dir is some other collection that happens to have the same element type. I'm switching the loop to articles2. I still need to check where dir and articles2 are filled, to make sure articles2 holds exactly the articles that should be matched at this point and that nothing later depends on the old iteration.

Nothing outside these blocks should need to change. The variables are local to each block, and the target path construction after them already uses the locals. I'll still check whether other export paths elsewhere copy the same manufacturer and function normalisation, because they may carry the same bug.

A test should export an article whose Hersteller and each DateiNFunktion is exactly the placeholder character. It should assert that the files land under the default manufacturer and default function folders. It should also check that an empty value gives the same default, and that a normal name is kept as is. For the tree matching, a test should include an article that is in articles2 but not in dir, and confirm it gets matched to its page by SeitenID.